Three public static lookup methods in the Fish namespace have misspelled names: GetLotterPrize, GetMerryChristmasTtips and GetUulockWeapon. The typos make them hard to find and easy to mistype. They should be spelled GetLotteryPrize, GetMerryChristmasTips and GetUnlockWeapon, with their behaviour left as it is.

The three methods work correctly. Only their names are wrong. GetLotterPrize looks up a lottery and returns a prize for the indexes "prize1" to "prize6", or 0 otherwise. GetMerryChristmasTtips reads DictMerryChristmasTips by position_id. GetUulockWeapon reads a row of ct_mini_game1 or ct_mini_game2 depending on the level. The XML summaries on GetLotterPrize and GetUulockWeapon already describe those methods correctly, and GetMerryChristmasTtips has none, so only the identifiers need fixing. Signatures, parameters and bodies stay exactly the same.

I'm renaming outright instead of keeping the old names as forwarding aliases. An obsolete wrapper would leave the typo in the public surface for no clear gain. The rename breaks every caller, though, so I still need to search the project for GetLotterPrize, GetMerryChristmasTtips and GetUulockWeapon. That includes any lookup that finds methods by name through reflection, strings or scripts, which the compiler won't catch. A test should call each new name with a valid and an invalid input and check that the results match the old behaviour. For example, an index outside "prize1" to "prize6" should still give 0.